The file manager message contracts for Services85 still put their SOAP wrappers and body members in a placeholder vendor XML namespace. That does not match the namespace the rest of the client is moving to. Neighbouring contracts, such as the Services85 document service and the Services83 file manager, are being moved to the project's own ZenreTix namespace. If the file manager stays behind, its create, read, write and part-based read/write messages will be serialized under a namespace the service doesn't expect. Every Services85 file manager request and response should use the same ZenreTix namespace as the other Services85 contracts.

Today every contract in this Services85 file manager set carries the same literal vendor placeholder namespace. That covers CreateFile, ReadFile, WriteFile, and the Begin/Read/End and Begin/Write/End part operations, with their request and response classes. The namespace appears in two places: the WrapperNamespace of each MessageContract and the Namespace of each MessageBodyMember. WCF puts both values on the wire. The wrapper element and each child element such as DocumentId, FilePosition, Length or Response are qualified by them, so the string is part of the contract and not decoration.

The problem is consistency across the client. The Services85 document service requests, such as GetSaleDocuments, GetDocumentList and GetPublishedDocument, used a different placeholder host spelling from this file. They are now being moved to the ZenreTix namespace, and so is the Services83 file manager. If this file keeps the old value, Services85 would have two namespaces for one service version. The file manager calls would be the only ones still addressing the placeholder, and a server bound to the ZenreTix namespace would not match the wrapper or body elements. Depending on the server, that would probably mean a fault or silently default-valued fields.

I am keeping the fix mechanical: replace the namespace string in every attribute and leave everything else alone. WrapperName values, IsWrapped, the Order indices, field types and base classes all stay as they are. That includes the int Length on ReadFileResponse versus the long Length on BeginReadFilePartResponse, and the XmlElement IsNullable marker on ReadFileResponse.Response. Element order and names stay the same, so only the qualification of the elements changes.

The repetition suggests an alternative: pull the namespace into one shared constant and reference it from every attribute, which would make a future rename a single edit. That is tempting, but the sibling files being updated alongside this one keep inline literals. I would rather match them than introduce a pattern in only one place. Centralising can be a separate cleanup across all the contract files.

The edge cases are about missing a spot. The empty response classes, such as CreateFileResponse, WriteFileResponse and EndReadFilePartResponse, have only a wrapper attribute and are easy to overlook. ReadFileResponse.Response has an extra XmlElement attribute above its body member attribute, and that attribute must stay intact. I also need to make sure the Services85 suffix is kept and not swapped for Services83 by a careless copy. Other contract files in the project probably still carry one of the two placeholder hosts. I still need to search for both spellings, and for any service contract or client configuration that states the namespace separately. Any hand-written XML fixtures would need the same update.

For tests, I want something that pins the namespace for the whole family, not one class at a time. A reflection test over the Services85 file manager types can assert two things: every MessageContract WrapperNamespace and every MessageBodyMember Namespace equals the ZenreTix Services85 namespace, and no attribute contains either placeholder. A serialization test can build a ReadFilePartRequest with a DocumentId, a FilePosition above the int range and a Length. It should then check that the wrapper and each child element come out under the expected namespace in the declared order. A matching round trip of ReadFileResponse with a null Response would confirm that the nullable element still deserializes.